The field-replacement switch in the Cart class is hard to read in the `_dateCreated` case. It casts `this` to a local `Cart` variable for no reason and keeps an awkwardly named temporary. I want it tidied to match the plainer style of the other cases, with identical behaviour, including when the state manager returns null.

In case 4, the code casts `this` to `TelerikMvcMusicStore.Cart` and stores it in `t`. It then wraps the result of `OpenAccessEnhancedStateManager.replacingObjectField` in a redundant `(object)` cast and keeps it in `tmpOpenAccessEnhanced`. If that value is null it returns early, leaving `_dateCreated` as it was. Otherwise it unboxes the value into `t._dateCreated`. The self-cast is a no-op inside Cart, and the extra `(object)` cast does nothing because `replacingObjectField` is used as an object. Both only add noise.

I'll drop `t`, assign through `this` directly, and rename the temporary to `dateCreated`. The null guard and its comment stay exactly as they are, because unboxing null into `DateTime` would throw. A test should check two things: a null return leaves the existing date unchanged, and a boxed `DateTime` is stored as is. A related file also drops a now-redundant `(int)` cast on `getKey()`.